Every time the main form writes an exception or an error line to its log rich text box, it creates a fresh bold font, and for exceptions also a fresh smaller font for the stack trace, and never releases them. In a long session with many errors these GDI font handles pile up. The log should look exactly the same as now, but repeated errors should no longer keep allocating new fonts.

Today the exception-logging method in MainForm picks the red bold style by building `new Font(richTextBox.Font, FontStyle.Bold)` each time, and later builds a `tiny` font from the box's font family at `SizeInPoints - 1`, regular style, for the dark red stack trace. The general message method does the same bold construction whenever `error` is true. Nothing disposes these, so each logged error leaks a GDI font handle until the finalizer eventually runs. The two fonts depend only on `richTextBox.Font`, so they are identical on every call.

I'll give the form two fields, `boldFont` and `tinyFont`, and fill each lazily with a null-coalescing assignment at the point of use, so the font is created on the first error and reused after that. I prefer lazy creation over building them in the constructor because they derive from the rich text box's font, which is probably only settled once the designer initialization has run, and creating them on first use avoids depending on that order. One edge case: if `richTextBox.Font` changes at runtime, the cached fonts won't follow it; nothing in these methods changes it, but that's worth a look elsewhere. Ideally the form's Dispose would also release the two fonts, which still needs checking. A test should log several errors and confirm the same font instance is applied each time while the colors and styles stay as before.